Reading the SMTP settings (sender address, host, port) and the report database and share defaults currently requires write access to the application's key under HKEY_LOCAL_MACHINE. When the key is missing, a plain read tries to create it, so a user without administrative rights gets an exception instead of a default. Reading settings should never modify the registry. A missing key should give the same defaults as a missing value: empty strings, port 25, timeout 15. Separately, each sent email's message object should be released once sending finishes.

The getters for SMTPFromEmail, SMTPHost and SMTPPort call Registry.LocalMachine.CreateSubKey(AppRegistryKeyPath) and then read a value. CreateSubKey opens the key with write access and creates it when it is absent, so a pure read needs rights to HKLM. For an ordinary user that probably ends in an access exception, and a getter has no business creating keys. The report helpers in the other file do the same with DbRegistryKeyPath and PreferencesRegistryKeyPath, so I am fixing them together.

I am switching to OpenSubKey, which opens read-only and returns null for a missing key instead of throwing. Each getter then has to check for null and fall back to the default it already passes to GetValue: string.Empty for the from address and host, 25 for the port. For the timeout I set the string to null when the key is missing, so int.TryParse fails and the method gives 15, the same as an unparsable value. For the share path I give string.Empty, the same as a missing value, so the existing null check keeps meaning "present but not a string". The "as string" casts keep their behaviour, and so does the (int) unbox on SMTPPort. A non-DWORD port value would still throw, and that is out of scope here. The setters still need write access, and that is correct. The keys stay undisposed, as they were. Wrapping them in using would be tidier, but I am keeping this change narrow.

In SendEmail the MailMessage is never disposed. I will wrap it in a using block so its attachments and streams are released after client.Send. Whether the SmtpClient should also be disposed is worth a separate look. Tests should run with the key absent and check that each getter returns its default and that no key gets created. With the key present but the value absent, the defaults should also come back, and the non-string cases should still behave as they do today.